In the mission-skip handler, the dictionary of analytics parameters sent with the "SkipMission" event is named `list`, which suggests the wrong type and says nothing about its purpose. It should be renamed to describe what it holds, with behaviour left exactly as it is.

Right now `Yes()` in `Missions` deducts `skipCost` from `coinsTotal`. It then builds a `Dictionary<string, string>` called `list` holding "Mission" (the current mission at `missionID`) and "Rank" (from `rankTotal`, default 1). It passes that dictionary to `FlurryAndroid.logEvent("SkipMission", ...)`, and after that it tries `CompleteMission`. The name `list` is misleading because the value is a dictionary, not a list. It also hides the fact that these are event parameters. This is part of a wider pass on vague local names, which also covers things like `id`, `i`, `reward` and `stream` in other scripts.

I'll rename the local to `flurryParams`, which states both the sink and the role. A purely local rename does not change event names, keys, values or call order, and it touches nothing outside the method. So there are no edge cases beyond making sure every use is renamed, and no new test is needed. A check that the project compiles, plus a quick skip that still logs the same event with "Mission" and "Rank", is enough.